In the little game, the round can end while a reel is still spinning. When a reel stops, only the reels after it are checked, so if a later reel stops before an earlier one, the game ends early. The round should end only once all three reels have stopped.

Today `NotifyStop(m_iIndex)` starts its scan at `m_iIndex + 1` and looks for a running window in `m_cWindows`. If none is found, `i` reaches 3 and `OnGameEnd()` fires. That is only correct when reels stop strictly left to right. If reel 2 stops while reel 0 or 1 is still spinning, the scan starts at 3, finds nothing, and ends the game. The fix is to scan from index 0 every time, so that "no break" really means no reel is running. Keeping the start index and adding a second backward scan would work too, but one full scan is simpler. I also need to update the doc comment and the end-of-loop comment to say all reels are checked.

One thing I need to confirm is that a window no longer reports `IsRunning()` by the time it calls `NotifyStop`. If it still does, the full scan would find the calling reel itself. In STOPPING that could re-enter endlessly, and in RUNNING it would never reach the end. In STOPPING, the earliest running reel is now stopped first, which changes the order from before. A test should stop the reels out of order, for example 2, then 0, then 1, and check that `OnGameEnd` runs exactly once, after the last reel. A second test should cover STOPPING and check that it ends cleanly without an endless loop.